The gallery module's code is cluttered with redundant casts, such as string literals cast to string in the description helpers. This makes it harder to read and maintain. It should be simplified, and the output of every helper must stay exactly the same.

In GetDescription2 and the lightbox description helper, the call to Replace on Descp casts its literal arguments to string: the backslash literal and "&#92;" are both wrapped in (string). Those literals already have type string, so the casts do nothing. They are noise that makes the line look as if a conversion is needed. I'll drop them. Overload resolution still picks Replace(string, string), because both arguments are string literals. A char overload can't be chosen by accident. Every backslash in the description still becomes &#92;, and the InfoButton and showLightboxDescription branches keep their current logic.

The same cleanup applies across the module. That includes the decimal casts in the pagination math and the DataSet objects that are created and then immediately reassigned. This file is only about the string casts. A test should check that a description containing backslashes and newlines gives the same output as before for both helpers.